In the city HUD's task/team bar, clicking the task tab again does nothing useful. There is no full task window where a player can see every accepted task grouped by category (main, side, daily and so on), pick one, see its progress and rewards, and then submit it once finished, give it up, or travel to it. Players need this in one place to manage their quests. Clicking the active task tab again should open that window, and the window should close itself when the player chooses to go to a task.

Today the task tab in TaskTeamWnd only switches the bar's page. The task manager already keeps accepted tasks per TaskType and already has requests for committing and giving up a task, but no screen brings them together. I want a TaskMainWnd that lists every accepted task in TaskType enum order, skipping UnKnow. Rows are reused and hidden rather than rebuilt. If the selected task drops out of the list, the selection falls back to the first row. The detail area shows the selected task through a TaskListSingle and fills an ItemUIContainer with its rewards. Submit is enabled only when the task state is Finished. Go releases the window, sets CurfocusTask, and traces to the task. I'd rather reuse the existing row prefab and the taskMng calls than add new protocol handling, and subscribe to the list, single-task and reward update events so the panel stays current.

Edge cases: the list can be empty, so the go, give-up and submit buttons must hide when no task is selected. Reward info may arrive in a separate packet after the list, which is why the detail view must refresh on that event too. Go has to read curTask before releasing the window, because release could reset state.

The test should enter the city and deliver three tasks of different kinds. It then clicks toggle 0 and then taskBtn, and checks that the row names come out in category order. Next it delivers rewards and a step update for task 110002, selects that task's row, and checks the "可提交" label and the two reward item IDs. Then it checks the outgoing packets: submit sends pt_finish_task_d016 with the task ID, and give-up sends action 1217 with the ID. Finally, go should close the window and leave the player in TASK_PATH_FIND.